When the configuration (Konfigurasjon) is loaded, only the general ToTrePoeng setting is read. The win points set for boccia and for the other sports are ignored, so Oppdater_Kampdata keeps counting with whatever values it already had. These settings should be read as well, and empty fields should keep the current values.

The loop over myOleDbDataReader8 reads ToTrePoeng into ToTrePoeng only when the field is not empty, and then moves on. The record may also hold ToTrePoeng_Boccia and ToTrePoeng_Curling. Those are the points for a win in boccia and in the other sports, and Oppdater_Kampdata counts with them, but nothing copies them into ToTre_Boccia and ToTre_Curling. So a change in Konfigurasjon has no effect on the standings. I will read both columns in the same block, with the same empty-string guard and int.Parse as ToTrePoeng. An empty field then leaves the current value alone.

I still need to check that the configuration table actually has both columns. Older tournament files might lack them, and the reader index would then throw. A non-numeric value would also make int.Parse throw, as it already does for ToTrePoeng. A test should store non-default values in both columns, load the configuration, and confirm the win points that Oppdater_Kampdata uses. A second test should confirm that empty fields keep the existing values.